GetSelectedValuesForMeasurementTypeAndIndependentVariable always builds an empty list at the start of every call. That list is thrown away whenever the independent variable already has selected values. This is a small cleanup: an empty list should be created only when nothing is found, and callers must see no change in results.

Right now the method allocates lstValues first. It then looks up the inner dictionary for eMeasurementType in m_mapMeasurementAndIVToSelectedValues and, if that dictionary contains lIndependentVariableID, returns the stored list directly. So lstValues is only ever used in the fallback path, and on the hit path the allocation is wasted. Moving the creation into the final return removes the local variable and keeps behaviour identical: a hit still returns the stored list itself, not a copy, and a miss still returns a new, empty, independent list.

I considered switching to TryGetValue to avoid the double lookup, but I'm keeping this tidy and limited to the allocation. The indexer on the outer map behaves exactly as before, so a missing measurement type still throws as it does now. A test should check that a miss returns an empty list and that a hit returns the same list instance that is stored in the map.